The main window's code has fallen out of step with names used elsewhere in the project. Calls to AppleMusic.ListAsync still pass the cache-bypass flag under an old parameter name. The typed-path check compares against a FolderProbe value by an outdated name, and other places use yet another name for that same "folder is there" state. Bring these call sites in line with the current declarations so the project builds again. Browsing Apple Music folders and typing a path to jump to must behave exactly as before.

This file calls AppleMusic.ListAsync from four places. The first is the initial load, which passes false with an extra trailing true. The second is the background re-read, which passes true and silently drops failures so the cached rows stay. The third re-reads each pane quietly with false. The fourth is the station lookup, which passes true under a 30-second CancellationTokenSource. All four name the flag `refresh:`. The typed-path handler navigates when the probe equals FolderProbe.Exists, while the menu and size code compare against FolderProbe.Available. Both names can't be right for one enum. Probably the parameter is now `fresh` and the member is now `Present`, and these callers were never updated. So this is a compile fix, not a change in logic.

I'll keep the named arguments instead of dropping them to positional ones. A bare true or false next to a token says nothing about what it does, and the name is what tells "read from cache" apart from "force a re-read". In two spots the named argument `fresh:` sits next to a local that is also called `fresh`. C# allows this, because the label refers to the parameter and not the local, but it reads oddly. I'm leaving the locals alone to keep the change small. Every true and false value, and the order of the positional arguments, stays exactly as it is.

Alongside this, the other partial MainForm files need the same enum rename, and they also have their own call-site tidying for Sort.Apple, makePublic and the update-error helper. After that, a full build is the real check. A test should confirm three things: typing an existing folder path still navigates there, the initial Apple Music load still uses cached rows, and the background refresh still asks for a fresh read.